When the footer has no cannon unit-button attach point, the baller unit-button container ends up null instead of falling back to the header container, which today happens only when the lookup throws. Separately, the footer's UIAnchors keep repositioning every frame, unlike the header and footer top. The footer should settle once like the rest of the layout, and baller buttons should always get a container.

In the m_unit_buttons_baller getter, the lookup for "FooterUI/CannonUnitButtons/Attach" sits in a try, and the header container is used only from the catch. FindChild on a missing path probably returns null rather than throwing, so a battle UI without the cannon buttons leaves the field null and the fallback never runs. I'll keep the try/catch, since the comment says the path can throw, and inside it check for null and look up "HeaderUI/UnitButtons/Attach" then. Both routes then end in the same container. The header path is probably valid, but I still need to confirm the catch uses the same path.

In the footer getter, every UIAnchor under m_footer gets runOnlyOnce set to false, so the footer re-anchors every frame. The summary says the header and footer top run once, so I'll set it to true for consistency and fix the summary to match. One risk is that something later moves the footer, such as a resolution change or the m_start_xpos_baller logic, and then expects the anchors to correct it. That needs a look. A test should pin down a missing cannon path giving the header container, and the footer anchors having runOnlyOnce set to true.